The code that loads the settings form copies many stored settings into numeric up-down controls: sun and moon radius, weather wind-speed offsets, calendar circle and rectangle offsets, clock date offsets, hand sizes, and the taskbar font size, dimensions, position, line height and tooltip time. Most of these assignments carry an explicit decimal cast, while neighbours such as the weather panel Y offset assign the value directly. The casts add noise and make the loading code look inconsistent. The assignments should read uniformly and plainly, and the controls should show exactly the same values they show now.

The settings form fills each NumericUpDown from a property on WCMain.wcSettings. In most places the value is wrapped in a (decimal) cast before it goes into Value. A few lines already skip the cast: nudWeatherPanelYOffset.Value takes WeatherPanelYOffset directly, and that compiles. So the form already relies on an implicit conversion to decimal in some places and spells it out in others, and nothing in the code explains why the two styles are mixed.

NumericUpDown.Value is a decimal. C# converts int, long and the other integral types to decimal implicitly and without loss, and a decimal needs no conversion. It has no implicit conversion from float or double. So the cast can only be dropped where the setting is an integral or decimal type. I plan to touch only this file, so removing the casts relies on SunRadius, MoonRadius, WeatherWSXOffset and WeatherWSYOffset, the calendar circle and rectangle offsets, ClockDateXOffset and ClockDateYOffset, the two hand sizes, and the taskbar font size, height, width, vertical position, line height and tooltip display time all already having such a type. I still need to check the settings class for any property declared as float or double. If one exists, its line would fail to build and must keep its cast.

The choice is between adding the cast to the lines that lack it or removing it from the lines that have it. Casting everything would be consistent, but it suggests a narrowing or type change that does not happen, and it would hide a future change of a setting to double: the cast would quietly keep compiling. Without the cast, the compiler stops at such a change and makes someone decide on rounding. That is the stronger reason to drop the casts.

Behaviour should not change. The implicit conversion yields the same decimal the explicit cast did, so each control gets the same value. Range checking stays as it is. A stored value outside a control's Minimum or Maximum makes the Value setter throw, exactly as it does now. The surrounding ordering is also unchanged: nudSunRadius and nudMoonRadius still have Enabled set from the checkbox before Value, and the calls such as cbShowDate_CheckedChanged(null, null) still run at the same points. I am not touching the nearby oddities, such as SelectedIndex being assigned a raw stored index. They are separate issues.

Nothing else needs to change if the build succeeds. The save side, which probably converts the decimals back to the settings' types, is separate and should keep its explicit conversions, because decimal to int does need one. I should glance at it to confirm that round-tripping still matches the property types.

For verification, the build is the main check: any setting that is not integral or decimal will show up as a compile error. Beyond that, a test that loads the form from a settings object with known values should assert that each of these NumericUpDown controls reports the same Value as before. It should include a negative offset and a value at a control's boundary, to confirm that the conversion and the range checks behave identically.